The wizard's form controls have names that do not match what they are. The button that starts a conversion and shows the progress and index text is called `cancelButton`. The provider selector is `domainCombo`. The file-naming selector is `accountComboBox`. The destination-path and user-name labels are `passwordLabel` and `serverLabel`, and the host and port boxes are `dateToBox` and `dateFromBox`. Anyone reading or changing the enable and visibility logic is misled. The controls should be renamed so that each name describes the control's actual role, with no change in behaviour.

This method resets the form once a conversion thread finishes. It clears `exportThread` and re-enables the action button, setting its text from the string table. For providers 31, 32 and 33 it switches that text when `createIndexCheck` is ticked. It re-enables the provider selector, shows or hides the file-naming combo for certain provider indices, and for the remote providers swaps the destination-path widgets for the user-name, password, host and port inputs. The logic is correct, but the names point the wrong way. The "cancel" button is really the convert button. The "domain" combo drives `providerIndex`. The "date" boxes are enabled alongside `UserNameBox` and `PasswordBox`, so they are probably host and port fields. `passwordLabel` is hidden together with `folderTextBox` and `browseButton2`, which makes it the destination-path label. `serverLabel` is shown next to `UserNameBox`, which makes it the user-name label.

I will do a pure rename to `convertButton`, `providerCombo`, `fileNamingCombo`, `destinationPathLabel`, `userNameLabel`, `hostBox` and `portBox`. I will not touch any condition, string ID or ordering. I considered adding comments to explain the old names, but a comment would leave the misleading identifiers in every other file that touches these controls.

The rename has to be consistent across the project. That covers `UpdateWizardPage`, the tab-selected and hint-text handlers, the conversion start paths, the reset routine, and probably the designer file that declares these fields and their companion labels (`hostLabel`, `portLabel`, `dateFormatLabel`). Any event wiring in the designer also needs a look. The build is the main check, since a missed reference will fail to compile. A test should confirm that for a given provider index the same controls are visible and enabled as before, and that the button text for the index and non-index cases is unchanged.